Armor that drops from a box always shows up in the inventory with an amount of 1, whatever the armor actually restores. Picking up armor should give the amount that armor restores, so the dropped item carries its real value and behaves like the armor it represents.

When the drop list is built, one armor is picked: the first whose ChanceToDrop beats Random.value. It becomes an InventoryItemData of type EInventoryItemType.Armor with the quantity hard-coded to 1. Aid kits in the same method already pass their own aidKitData.Quantity. So armor is the odd one out, and its value is lost between the data and the item. The armor data already holds RestoredArmor, and for armor that is the meaningful number. I'll pass it as the fourth argument instead of the literal 1. I'm not adding a separate field to InventoryItemData, because the quantity slot is already used this way per item type.

I still need to check how the inventory and the armor-use path read that quantity. Code that treats armor as a count of pieces, stacks it, or adds armor per use could now add far too much. A test should take armor from a box and check that the item's amount equals the armor's RestoredArmor. It should also check what the player gains on use.